The event-scene tests end by checking that the save file on disk matches the live slot's biomes, items and travel book. That proves the bytes match, but not that a player who quits and comes back still has the challenge's result. It also misses things kept outside those three parts, such as achievements. I want each test to state what the end of its challenge should hold and check that this is still true in a new session loaded from the save.

Today `AssertSaved` loads a `SaveStorageContainer` from disk. It wraps the active slot's entry in a `SaveSlot` and compares the JSON of `persistentBiomeData`, `itemStorage` and `travelBookStorage` against the live slot. `AssertEnded` checks the art and the photo in the current session, then calls it. This only shows that disk and memory agree at one moment, and only for those three parts. The RM test has no end check of its own beyond it, so its `RM_Complete` achievement is never tied to the save. The checks also say nothing about whether loading the file restores the state.

I will make `AssertSaved` take a `Func<bool>` describing what the end holds. It asserts the function, calls `EngineLoop.Reset()` so the session ends and the save manager saves the slot as the game quits, then asserts the same function in the next session. That session reads the save back, though I still need to confirm `Reset` really does reload it. The function has to be a lambda that resolves `ItemManager.I`, `TravelBookManager.I` and `SaveManager.I` on each call, since values captured earlier would be stale after the reset. `AssertEnded` folds its art and photo checks into the predicate. Each caller moves its own end conditions into it: the SW challenge's `isComplete` and photo, the map art and WF challenge state `Finished`, and the RM achievement. Those must survive the round trip, which is what the tests should now pin down. The file probably needs `using System` for `Func`, and the disk-reading code no longer uses the v0 container.